Noise gate edits on a device channel don't stick. Values set on a channel's noise gate are gone the next time it is accessed. The noise gate dialog also shows only whatever data was already held locally, not what the device currently has. Each channel should keep the gate values set on it, and it should be possible to refresh them from the device when the dialog opens.

Today the NoiseGate property on DevChannel builds a fresh MicNoiseGate on every get, from the parameters rel.DevMess already holds, with defaults where nothing is held. Anything that changes Param values or NGEnabled on that object changes a throwaway copy. So writing the line values into Lines[0] and Lines[1] and then handing Lines[0].NoiseGate to devicesSetMicNoiseGates loses the edits. Adding a setter would not help, because callers mutate the object in place. Instead, each channel holds one MicNoiseGate, the getter returns it, and refreshing becomes an explicit ReadNoiseGate step.

That means ReadMicNoiseGate has to fill a given object rather than return a new one. It now also asks the device for the values one after the other, stopping at the first that goes unanswered, before taking what mess holds. It probably only overwrites values the device actually answered, so anything unanswered keeps its current value rather than falling back to defaults. Reset must replace the held object with defaults and write that same object, so the property and the device agree. FrmNGSetting has to call ReadNoiseGate for the shown line and both mics before reading their gates. A test should set values through chan.NoiseGate, send the gates, and check that the device holds them and that they read back.